When a hero-list book icon is reinitialised with a different book item, or is destroyed, it stays subscribed to the old item's change event. Stale or destroyed icons then keep reacting to item updates, which can cause errors or wrong displays. Icons should only listen to their current item, and only while they exist.

Init stores the new ItemDefine in m_define. Judging by the UpdateInfo listener it has to drop, it probably subscribes UpdateInfo to ItemSystem.Instance.GetChangeEvent(define.id) somewhere in the part of Init I'm not touching. Nothing ever unsubscribes. Re-initialising the icon with another define leaves the old item's event still calling UpdateInfo. Destroying the GameObject leaves a delegate to a dead MonoBehaviour inside ItemSystem, so the next change to that item probably hits a destroyed component. The fix is to remove the listener for the previous m_define before overwriting it in Init, and again in OnDestroy. Both places need a null check, because the first Init and an icon that was never initialised have no define yet.

I'd rather unsubscribe from the stored define than track the event object separately, because GetChangeEvent(id) presumably returns the same event per id. That still needs a look. I also notice that m_button_use.onClick.AddListener(OnclickUse) runs on every Init, so repeated Init calls stack click handlers. That is worth a look later. A test should show that after Init(a), then Init(b), a change to a no longer fires UpdateInfo, and that after the icon is destroyed a change to b causes no callback.